The invoice-detail window's data loading is one very long condition that mixes the registration-invoice lookup, the fallback to charge invoices and the final emptiness check. Both halves also repeat the same select-column text for the header and the item rows. This makes it hard to see when the fallback runs, and easy to change one copy of the columns and forget the other, so the two invoice kinds would show different fields. I want the loading restructured so the flow reads plainly and the shared columns live in one place. What the window shows, and when it shows the "no details" message, must not change.

Today `ShowFrm` fills `head` and `items` inside a single `if`. It chains four `GetRs` calls with `||`, `&&` and negations. First it queries the registration tables (BOW01050, BOW01020, BOW01010, BOW01040) for the header, then BOW01022 for the items. If both calls succeed but `head.RowCount == 0`, it queries the charge tables (BOW04080, BOW04050, BOW04070) with `CBOW04050.InvType` for the header, then BOW04052/BOW04041 for the items. The expression ends with `head.RowCount == 0 || items.RowCount == 0`. When the whole thing is true, it shows "没有票据 … 的明细！" and returns. The fallback is buried behind short-circuit evaluation. The header select list and the item select list are each written out twice, word for word.

Nothing is broken. The problem is maintainability. You have to evaluate the negated short-circuit chain in your head to see that the fallback runs only when the first pair succeeded and found no header. The duplicated column text means the two invoice sources could quietly drift apart in what they return to the form.

My plan is to hold the header columns and the item columns in two local constant strings and prefix them to each FROM clause. Then I build the flow in steps. A `bool ok` takes the result of the registration header query `&&` the registration item query. If `ok` is true and `head` has no rows, `ok` is reassigned from the charge header query `&&` the charge item query, with a short comment saying that an invoice that is not a registration invoice is a charge invoice. The final guard becomes `!ok || head.RowCount == 0 || items.RowCount == 0`. I keep `&&` inside each pair so an item query still runs only after its header query succeeds. I could have moved the two sources into separate helper methods. Local constants and a flag are enough here, and they keep the change inside this method.

I need to confirm the order of evaluation is unchanged. In the old chain, if the first `GetRs` fails, nothing else runs. If the second fails, the fallback is skipped. That matches `ok = A && B` and the `ok &&` guard before the fallback. Inside the fallback, the old code ran the charge item query only if the charge header query succeeded, and so does `C && D`. The charge item query writes into the same `ref items`, replacing whatever the registration item query returned. That happened before as well. Parameters stay the same: `InvoiceID` as `@p0` for every query and `CBOW04050.InvType` as `@p1` only for the charge header. The constants need a trailing space before "From", as the old literals had, so the SQL text comes out identical.

Nothing outside this method should need to change. The column aliases (PatiName, InvDate, InvState, ItemID, ItemName, Quantity, Price, TotAmount, RcvAmount) stay the same, so the code that binds `head` and `items` to the form after this point should still work. It is worth a quick look at that code to make sure nothing depends on `items` keeping registration rows in the fallback case.

Tests should pin down five cases. A registration invoice loads from the first table set, and the charge queries are never issued. A charge invoice whose registration header comes back empty loads from the second set. An unknown invoice ID shows the message. A failed `GetRs` at each of the four positions shows the message without running the later queries. A header found with zero item rows still shows the message.